The mission test level should give the second room a secret door. Once it does, the wall-filler test will no longer hold as written, because one of that room's wall locators goes to the secret door's event. The filler test needs to keep checking the filler while tolerating that the event now shares the room's wall locators.

Right now the filler test looks for exactly one Transform named FillerContent.FillerName plus "(Clone)" among the second room's children, using Single. It then asserts that this transform's parent is the room. The test also checks that no FactionItemLocator with isWall is left. With secretDoorMin and secretDoorMax set to 1, and two extra wall locators beside NavNode 0,0, the map probably puts the secret door's event on one wall locator and fillers on the rest. So the count of filler clones can change, and Single would throw if there is more than one.

I'll swap that lookup for an Assert.Contains with a single predicate: the name matches and the parent is second.transform. That still shows a filler landed on a wall locator of the room, without fixing how many there are. With that, System.Linq isn't needed anymore. The DoesNotContain check stays as it is, and its comment will now say the secret door's event takes one locator and fillers take the rest, all consumed. The door opening itself is tested on its own elsewhere.